The sort over `drawableStrings` in this method keeps its working variables under names that say "smallest", but the loop actually finds the largest trait and moves it to the end. The misleading names make the sort hard to follow and easy to break during later edits. They should describe what the code does.

The outer loop counts down from `totalStrings - 1`. For each position `i`, the inner loop scans indices below `i` and keeps whichever entry has a trait greater than the current candidate. That is a selection sort that sends the maximum to the end, so the array ends up ascending by trait. The candidate variables are called `traitSmallest` and `indexSmallest`, which contradicts the `>` comparison and makes a reader suspect a bug or "fix" the comparison the wrong way. The logic itself is fine.

I'll rename them to `traitLargest` and `indexLargest` and keep the comparison, the bounds, the swap and the sort order exactly as they are. The other option would be to flip the comparison so that "smallest" is accurate, but that would reverse the sort order and probably change how callers draw the strings. The names are local, so nothing outside the method needs to change. A test should check that the output order stays ascending by trait, including when several entries have equal traits.